The clock dependency on Commerce sits behind a field called `cok`, a name that tells a reader nothing. Give it a clear, self-explaining name everywhere it is used, including in the worker payment handlers, so the code is easier to read and maintain. Behaviour stays the same.

In the worker handlers, the current time comes from `owner.cok.GetUtcNow()`. The handler reaches the Commerce instance through `owner` and reads its clock field. The name `cok` is unclear. The same field is read across many partial files of Commerce: the kiosk discount stamp, the context `Now`, cancellations, imports, production orders, supplier quotes, fiscal context lookups and transfers. Renaming it to `_timeProvider` follows the usual convention for a private injected `TimeProvider`, and it makes each call site self-explanatory.

This is a pure rename. Each call site should call `GetUtcNow()` on the same object it does now, so time-dependent results do not change. The field declaration and the constructor that assigns it live elsewhere, and they have to be renamed in the same pass, or the build breaks. I should also search for any remaining `cok` references, including any tests that set it by name. No new behaviour needs testing. The existing tests that use a fake time provider should still pass as long as the injection point is unchanged.